Localized UI strings are looked up through `StringTable.GetString`, but callers across the forms and preset code are to use `StringTable.ReadString` instead. The 3D symbol settings form still calls the old name when it builds the preset radio button caption and the default-end label. It should use `ReadString` like the other callers, so the codebase has a single way to fetch resource strings.

In `Symbol3DFrm`, when `_isFillEnabled` is true, the form sets the text of `GetRadioButton1()` from string 171866 followed by `_presetName`. When `_presetIndex` equals `GlobalSettings.DefaultEndIndex`, it builds the text of `GetLabel12()` from string 171901, `_presetName` and string 37224. All three lookups go through `StringTable.GetString`. Other forms and the preset module are moving the same way, including `MosaicPlotFrm`, `BarChartFrm` and `PlotPresets`, so this file has to follow. Otherwise it would keep depending on the old entry point, and if that name goes away the build would probably break.

The fix is a plain rename at each call site. The numeric IDs, the concatenation order and the layout logic around them stay as they are. I am not adding a wrapper or keeping an alias here, because the other files call `ReadString` directly. I still need to check that `ReadString` takes the same integer ID and returns the same string as `GetString`. A test should confirm that the radio button and the label still show the same captions, with the preset name inserted, for the default-end preset and for a fill-enabled preset.